Retrying a dead-lettered execution clears its agent resource but keeps the execution node it last ran on. The revived attempt still looks bound to the old node. Retry should leave the execution with no node assignment, so it is placed fresh like its resource.

The retry path on Execution resets per-attempt state: AgentResourceId, Workspace, StartedAt and CompletedAt are nulled. A comment there notes that the resource is dropped, so the retried attempt must be assigned again before MarkPreparing succeeds. ExecutionNodeId is not in that reset, so a revived execution keeps the node from its failed attempt. That is inconsistent, and it could probably steer the retry back to the node that failed, or make it look already placed. The fix is to null ExecutionNodeId next to AgentResourceId in the same reset block. I am not adding a separate step or an extra parameter, because the node is per-attempt state just like the resource.

The existing test, Retry_after_dead_letter_resets_the_attempt_and_records_the_revival, never assigns a node, so it cannot catch this. I'll call AssignNode with a new Guid before failing and dead-lettering. Then, after the requeue, I'll assert that ExecutionNodeId is null, next to the existing null check on AgentResourceId. Anything that reads ExecutionNodeId after a retry may still need a look.